The store splits its deals into two groups: adventure deals, capped at a requested maximum, and quickplay deals. Each group repeats the same hand-written loop and the same test for whether a deal is still open, meaning it is not yet bought and not expired. That duplication makes it easy for the two groups to drift apart. I want the open-deal rule defined once. Adventure deals should still be those holding no quickplay pack, in list order and capped at the maximum, and quickplay deals those holding one.

Right now GetAdventureDeals and GetQuickplayDeals each walk _deals, skip anything where IsConsumed() or IsExpired() is true, and split on HoldsQuickPlayPack. That helper looks up each id in deal.Contents in _allProducts and checks for a QuickPlayPackProduct. The adventure loop also stops once it has collected max deals. The two filters are identical except for the negated quickplay test. That is the real need here: a single predicate taking a quickplay flag and comparing the pack test to it covers both groups.

I'll write one private method that uses _deals.FindAll with that predicate, folding the pack lookup into Contents.Exists. GetQuickplayDeals returns its result directly. GetAdventureDeals takes GetRange from 0 to the smaller of max and the count. FindAll keeps list order, so the first max open adventure deals are the same ones the old early-exit loop picked. One difference is that every deal now gets checked, not just those up to the cap. That only matters if IsConsumed or IsExpired has side effects, which is probably not the case but still needs a look. A max of zero still yields an empty list. A negative max would now throw from GetRange, whereas the loop returned an empty list, so I should check that no caller passes one. The doc comments should move the "not bought, not expired" wording onto the shared method.

A test should pin down the following. Open deals split cleanly between the two groups. Consumed and expired deals appear in neither group. Order is preserved. The adventure list is capped at max and can be shorter when there are fewer open deals.